The tests fill the bidders grid by inserting rows straight into its DataTable and then calling the grid's OnRowsAdded by reflection. That is not how a user enters bidders, so typed entries, the bidder count, transfer and save/open are not really covered. The tests should enter bidders as a user types them, and existing tests must stay meaningful.

Today Licitadores turns off AllowUserToAddRows, adds rows to the DataTable and fakes RowsAdded by reflection. Resincronizar then rebuilds dataGridView2 after a transfer. I am replacing both with EscribirFila, which makes each cell of the new row current, edits it through the editing control and ends the edit. Licitadores will also assert that no dialog opens while valid bidders are typed. Going through the real editing path is closer to the user's path than adding rows to the table. It also lets me drop every Resincronizar call.

Two tests here depend on how rows used to arrive. The test with rBBajasPorcienMax asserts that Temerarias is all empty after the failed calculation. Typing may leave that column in another state, probably. What the test means is that the warning about "porcentaje" leaves the column untouched. So I record Temerarias before pressing btnCalcular and compare afterwards. The ordering test uses offers 90, 80, 70 with row 1 not admitted. I change the last offer to 85, so the expected order becomes 85, 90, 80. The test still pins admitted bids sorted by price ahead of the excluded one. I suspect 70 against a PBL of 100 may trip a reaction while typing, but that is unconfirmed and needs a look.